The device state indication exposes its five status bits as FirstFlag through FifthFlag. Nothing in these names says what each bit means, so anyone who handles a StateIndication or builds a DeviceStateMessage from it has to guess which flag is which condition. Each property should be named after the condition it reports. Behaviour and output values must not change.

StateIndication holds five boolean properties, FirstFlag to FifthFlag. ToString writes each one after a resource string: 40447, 39986, 40342, 39975 and 40393, in that order. The place that turns a StateIndication into a DeviceStateMessage passes the five flags in that same order. The flags themselves are correct. The problem is only their names. I am renaming them, in order, to SlaveCollision, ReceiveError, TransmitterError, ProtocolError and TemperatureWarning. This assumes that order matches the bit layout that the parse method reads from the payload, so I need to check it against the parse logic and the protocol before I commit to these names. Each name should also agree with the resource label it is printed after.

I am keeping this a pure rename. I am not replacing the booleans with a flags enum, although that would be a reasonable idea. An enum would change the shape of DeviceStateMessage's constructor and affect every consumer. The rename touches only the properties, their uses in ToString, and the call site that builds DeviceStateMessage. Other code that reads these properties, such as the parser or tests, probably needs the same update, so I will search the whole solution for the old names. A test should parse a payload with exactly one bit set at a time and check that only the matching named property is true, and that ToString output stays the same as before.